Global events are subscribed to and dispatched by typing their names as raw strings, such as "PlayerWeaponChanged", in every listener and dispatcher. A typo or a rename silently breaks the link between sender and receiver. Event names should be checked at compile time and kept in one place.

Right now CrosshairsUI registers refreshVisibility in Start and unregisters it in OnDestroy. Both calls pass the literal "PlayerWeaponChanged" to GlobalEventManager. FirstPersonMover dispatches that same literal when the player's weapon changes, and EnergyUI listens for it too. Nothing ties these three strings together. A misspelling compiles fine, and the handler just never fires. Something similar holds for "UpgradeCompleted", "InsufficientEnergyAttempt", "GameRestarted" and the other event names.

I'm replacing every literal with a member of a shared GlobalEvents definition, so each name lives in one place and a typo fails to compile. I'm doing this instead of adding a local constant in each class, because a per-class constant would still let the names drift apart. The work touches every AddEventListener, RemoveEventListener and Dispatch call site in the project. It probably also touches GlobalEventManager's method signatures, which I still need to check. The add and remove calls must use the same key, or the listeners leak. A test should confirm that a weapon change still makes CrosshairsUI refresh.